In the "my badges" list (BadgeMineWindow), each owned badge shows its name and a worn marker but no picture. The icon slot stays blank or generic, so players cannot recognise their badges at a glance. Each entry should show the badge's own picture, with its transparency mask and any animation frames, the same way the preview shows an owned badge.

Today FillBadgeItemInfo treats the "Icon" child as a UISprite and never sets anything on it. It only fills LabName with info.name, toggles equipFlag by BadgeMgr.Ins.CheckBadgeIsInUse, and hooks OnClickItem, so info.pic goes unused. Badge art probably lives as separate texture files under Badge/ with matching masks under BadgeAlpha/, not as atlas sprites. That means a sprite name can't point at it. I'll switch the element lookup to UITexture and load the texture through ResourceLoader, using PathManager.Instance.GetUIPrefabPath("Badge/" + pic + ".png"). I'll also load the mask from BadgeAlpha into a UITextureAlpha, then call ImageAnimation.rebuild with the "_{0:D3}" frame patterns at 0.1f, matching how the preview draws an owned badge. The "Icon" child in the item prefab still needs a look to confirm it carries a UITexture rather than a UISprite.

Items get refilled as the list refreshes, so I reuse any existing UITextureAlpha and add one only when it is missing, to avoid stacking components. A badge without pic, like the "Moon" entry in the test data, builds a path from an empty name. Whether that load fails quietly needs a look. The test should pin that badge 301, with pic "star", ends up with an Icon mainTexture whose name starts with "star".